Tidy the instrument-setup tests for the advanced screen (FormSetupStrumenti). The test class keeps a static empty-string array field that, as far as I can tell, nothing uses. One expected-commands array literal also ends with a stray trailing comma. Both make the file noisier than it needs to be, and the unused field may cause analyzer warnings. The tests should assert exactly what they do today.

SetupStrumentiTests declares a private static readonly string array, Nessuno, initialised to an empty array. It looks like a leftover from assertions that expected no commands. If a search of the rest of the class confirms no remaining uses, it is dead code and can go. I'll run that search before deleting it, because the class is long and a later test could still compare against it. If one does, I'd replace that use with an empty literal rather than keep the field.

The test that checks the commands sent during setup compares s.Comandi() against a list of suffixes ("ZGX", "ZGB", "ZYU", "ZRAB", … "ZGD"), each prefixed with "9600 A01". The list ends with "ZGD", followed by a trailing comma. The comma is legal C# and does not change the array, so removing it is purely cosmetic. The order and count of expected commands, and the TabControl and labelInstr assertions, stay exactly as they are. No new test is needed. The existing suite just has to compile and pass unchanged.